The metrics windows (the table control, the table and scoreboard views, and the chart) fetch their localized UI strings through a helper named `TalsaRix`. That name says nothing about what the helper does, which makes the code hard to read and search. Callers should reach localized text through a clearly named localization entry point. Every message, menu header and combo-box prompt must show exactly the same text as today.

This control sets `MessageTbl.Text` in a few places. When the refresh rate changes, it picks "NO_DATA" for the none and tick modes and "Waiting_for_events_dots" for event mode. When the message is shown, it falls back to "NO_DATA" only if the text is blank, so an event wait message already in place is kept. When the table has no `ResColumns`, it sets "NO_DATA". Every one of these goes through `TalsaRix.Localized(key)`. Nothing is broken. The problem is the helper's opaque name, which is spread across the metrics code and hides what the calls do. I want each of these calls to go through `Localizer.Localized` with the same resource keys.

I am keeping this a mechanical rename at every call site rather than adding a wrapper or alias next to the old name. Two names for the same lookup would leave the confusion in place. The keys, the conditions and the blank-text check all stay unchanged. The same swap is needed in the table view, the scoreboard and the chart (messages, "Add_a_column", the chart style menu headers), and probably in other files that use the old helper. I still need to search the whole project for leftover `TalsaRix` references and confirm that `Localizer` resolves in each namespace. A test should check that each key returns the same localized text as before, including the kept wait message.